Renaming a folder in the controller's file list on a device whose directory service cannot rename does nothing visible. The name edit is simply dropped, and the user gets no message explaining why the rename did not happen. The user should see an error that says renaming is not supported, so they are not left guessing.

In the rename path of the runtime file-system model, the code casts dirStateInfo.DirService to IDirectoryFunctionService2. If the cast fails, it throws a NotSupportedException carrying Strings.ErrRenameNotSupport. The surrounding catch releases the shared connection through _online.SharedDisconnect, ignoring any failure there, and then clears _bIsInOnlineOperation. After that the exception simply ends, so the caller never hears that anything went wrong. The comments only say the catch releases the connection, not who shows errors, but my fix is to keep the cleanup and rethrow with a bare throw. A bare throw keeps the original exception and its message. The other option would be to report the error from inside the catch, but that would split error display between two places. Rethrowing also passes on other failures from the rename call, not only the unsupported case. I still need to confirm that the caller reached through DirectoryNodeRT.SetValue really catches and shows the error, rather than letting it escape the edit.

I also need to update the two comments so they describe the rethrow. The test should fake an IOnlineDevice3 whose CreateDirFunctionService returns a plain IDirectoryFunctionService. It sets that on the model's private _online field, builds a DirectoryNodeRT named "old", sets cell 0 to "new", and asserts that exactly one error message is shown.